The constraint-check code for activities and benefits is hard to read because almost every query expression is full of explicit casts. Enum values are cast to Enum, entity instances to IEntity, entities to TableReference, and field references and subqueries to FieldReference or Expression, even where the compiler already picks the right conversion. The logic of each rule gets buried under this noise, and that makes review and maintenance harder. The constraint classes should read as plain query expressions, with no cast that the compiler doesn't need. Each rule should keep exactly its current meaning.

The activity constraints build their violation queries from the expression DSL. CheckAdministrativeActivityType restricts Entities.Activity to the accruable-benefit administrative type and keeps activity keys that are not in AccruableBenefit. CheckBenefitType does the same for accruable benefits by benefit key. CheckAccruableBenefitAllowance flags accruable benefits with no allowance rows, and comp-time benefits that have any allowance rows. CheckActivityStatus joins inactive activities to engagements through the renamed recurring bill key, then to templates and clients. Each check wraps its query in a ConstraintViolationQueryDescriptor with EntityRelationship entries. All of these are cluttered with casts such as (Enum) on enum literals, (IEntity) on the entity singletons, (TableReference) around Entities members before Physical(), and (Expression) and (FieldReference) around the NotIn argument and the DropAllBut field.

The casts add nothing that I can see. The DSL overloads probably already accept enum operands in ==. The entity instances probably already implement IEntity, and the Entities members already expose Restrict, Physical and DropAllBut directly. That last point is supported by the unchanged parts of the allowance check, which already call Entities.AccruableBenefitAllowanceByMonth.DropAllBut(Fields.BenefitKey) with no cast. So the fix is to delete the casts and leave the operands and their order alone.

The alternative would be to keep the casts for explicitness, or to add helper methods that wrap common patterns. I don't want either. Helpers would change the shape of the code and add risk. The casts are exactly what makes the rules hard to read. The matching constraint files for benefits, attachments and contacts get the same cleanup, so the style stays consistent across the constraints folder.

The real risk is overload resolution. Removing (Enum) must not make == pick a different operator, for example reference equality on object or an int conversion. It has to keep binding to the DSL's expression-building operator. If it doesn't compile, or resolves differently, I keep that cast. I leave alone the cast on the null check, (object)violationQuery == null, because it deliberately avoids the DSL's overloaded ==. The same goes for the (Expression) casts on the numeric constants 1 in the benefit constraints. Elsewhere I keep the (Expression) cast on the Enumerations values in the client/activity incident check. Only the casts on the field side and on the Entities members go there. Removing (FieldReference) null in the contact constraints might make the three-argument EntityRelationship constructor ambiguous. I need to confirm that it still resolves to the same constructor. Leaving the IEntity parameter slots with an extra space where the cast used to be is harmless.

Nothing else should need to change. The nameof values and source path strings passed to GetViolationQueryFilteredByProposedChanges stay as they are. The relationship arrays keep their sizes and order, and the join keys and the Rename of RecurringBillActivityKey to ActivityKey stay put. I should still check the other constraint files in the folder for the same pattern, so the cleanup is consistent.

A test should pin down that the generated expressions have the same structure before and after. Comparing the expression trees, or the SQL they render, for each of the four checks would catch any operator that now binds differently. Behavioural tests should also still pass. An accruable-type activity with no accruable benefit row is flagged. A comp-time benefit with a by-month allowance row is flagged, and so is an accruable benefit with no allowance rows in either table. An inactive activity used as an engagement's recurring bill activity is reported, with the template and client ids available for the message.